On devices whose number format uses a comma for decimals, such as German, achievement progress from the online service is read wrongly or not at all. The server sends progress as text with a dot, like "0.5". When a player's profile or achievement list is fetched, those values must read the same in every locale. Otherwise players lose or misreport their progress.

Two places read progress from the service's JSON. The profile fetch builds each AchievementData from the "achievement" name and float.Parse of "progress". The achievement-list handler parses "progress" the same way, then writes each entry to the local progress store before the success delegate fires. float.Parse with no format argument uses the current thread culture. Under de-DE, "0.5" does not mean one half. Depending on the format rules it either throws, or the dot is taken as a group separator and gives the wrong number. A throw leaves the profile's achievements array partly filled. In the list handler, the entries before it are already stored. The server's format does not depend on the device, so the parse should not either.

I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could instead change the thread's culture around the call, but that is global state and touches other code. A locale-tolerant fallback parse would guess. The invariant culture matches what the server sends. Values that really are unparsable still throw, and I am leaving that as it is. The comments need updating to say dot decimals are expected. A test should send 0.5 progress and then switch the thread culture to de-DE. It should fetch the profile and assert that the progress reads back as exactly 0.5f.